The view model that backs the parent settings screen has become hard to read. Some collection types are written with full namespace paths even though shorter names work elsewhere in the file. Event handlers use inconsistent parameter names such as `e` and `p`. The schedule-editing code calls a found schedule item `index`, which suggests a number. I want the file tidied up so names say what they hold and type references are written one consistent way, with no change in behaviour. Similar cleanups are going on in neighbouring UI files, so this file should match them.

This file already uses `NotifyCollectionChangedEventArgs` by its short name in `SchedulesChanged` and `DateExceptionsChanged`. Yet `AllowancesChanged` spells out `System.Collections.Specialized.NotifyCollectionChangedEventArgs` in full. In three places the allowance list is rebuilt as `new System.Collections.ObjectModel.ObservableCollection<DailyAllowanceRule>(...)`: when a candidate is built for allowance validation, when saved settings are loaded into `Draft`, and when a value is copied into the draft near `SchemaVersion`. The short form of the event-args type already compiles in the other handlers, so that namespace is clearly imported. I'm less sure about `System.Collections.ObjectModel`. Before I shorten `ObservableCollection` I need to check that a using directive, file-level or global, brings it in. If it doesn't, I add one. Either way, the three construction sites should read the same as the rest of the code.

The naming problem that could really mislead someone is in the schedule save path. When `Editor.EditingId` is set, the code calls `FirstOrDefault` on `Draft.Schedules` and stores the matching rule in a variable named `index`. It then null-checks it and passes it to `Draft.Schedules.IndexOf(index)`. A reader sees `IndexOf(index)` and reasonably thinks an integer is being looked up, when it is really the rule object. I'll rename it `existing`. The logic stays exactly the same: find by `Id`, show the "수정할 일정이 없습니다…" message and return false if nothing is found, otherwise replace the item at its position with `rule`. The same pattern shows up in the theme controller's palette swap, where I'm renaming its variable to `currentPalette`, so the two sites stay in step.

The handlers at the bottom of the class take `object e` plus an args parameter named `args` or `p`. Naming the sender `e` is especially confusing, because in .NET handlers `e` usually means the event args. I'll change `DraftPropertyChanged`, `SchedulesChanged`, `DateExceptionsChanged`, `ScheduleEditorChanged` and `ExceptionEditorChanged` to the usual `(object sender, ...Args args)` form. None of these bodies read the sender, and only `DraftPropertyChanged` reads `args`, via `args.PropertyName`, which it already uses. So the renames are local and safe. They are hooked up as delegates, and parameter names don't affect how delegates match, so the subscription sites need no change.

I thought about going further and turning the duplicated `new ObservableCollection<DailyAllowanceRule>(...)` plus `AttachAllowanceCollection()` sequence into a helper. I'm keeping this pass to pure renaming and shorter type names. Pulling out a helper would change where `AttachAllowanceCollection` runs compared with the surrounding assignments, and reviewers would then have to check behaviour as well as naming. The nearby field assignments and the `_dirty = false` reset stay in the order they are now.

Edge cases are minimal because no expression changes meaning. The `is null` conditional handling of `value.DailyLimits` stays as it is, and so does the `Math.Max` on `SchemaVersion`. The one real risk is name resolution. If another `ObservableCollection` type were in scope, the short name would either fail to compile or bind to the wrong type. I'll confirm the build succeeds and that the type still resolves to the framework collection.

For tests, existing view-model tests should pass unchanged. The ones worth confirming cover two things. First, editing an existing schedule by id replaces it in place, and a missing id produces the editor message and a false return. Second, changes to the draft, schedules, date exceptions and the allowance collection still mark the draft dirty through `MarkDraftChanged`.